The undo/redo history class that the session keeps per editing area is called OperationHistory2, as though it were a second or temporary copy of some other history type. The name puzzles anyone reading the session accessors, the application host start-up, the save logic in the building-structure control or the charts tab. We want the class to carry a plain name that says what it is, and every place that stores, reads or creates a history to use that name. Behaviour must not change: each area keeps its own separate history, and undo and redo work as they do today.

Today SessionState2 keeps five history objects in the session: header, footer, previous, next and pending. Each has a Set method that stores the object under its own StringTable.ajh key and a Get method that casts the session entry back to OperationHistory2. The class itself is a sealed wrapper around an undo and a redo OperationStack, each sized by HistorySize. Nothing is wrong with how it behaves. The only problem is the "2" suffix, which suggests another history type exists, and I don't want readers to keep hunting for it.

I'm renaming the class to OperationHistory, along with its constructor, and updating the consumers that name it. These are the ten accessor signatures and casts in SessionState2, the five `new` calls in ApplicationHost, the executor local in the building-structure save path (header history for DocProject executors, footer for everything else), and the History property in the charts control, which returns GetNextItem. I could leave OperationHistory2 behind as an alias or a subclass, but that would keep the confusing name alive. The type is internal, so a clean rename reaches every reference inside the assembly. I'm deliberately not renaming SessionState2 in this pass so the scope stays small. Its suffix is odd too, but it's a separate concern.

The session keys stay exactly as they are, so stored entries still map to the same slots. One edge case needs a look: if session state is serialized out of process, a live session holding the old type name won't deserialize after deployment. With in-proc sessions, a restart clears everything anyway. I'll also search for any remaining textual mention of OperationHistory2 in markup or reflection. After the change the build must compile with no references left. A test should show that each of the five slots returns the same instance that was stored, and that the header and footer histories stay separate when undo runs.